The page header shows its title label and title text with each other's font sizes: the label gets the configured title size and the text gets the configured label size. Each should use its own configured size, so headers look as the settings intend.

In the PageHeaderControlState constructor, mTitleLabelFontSize is set from CustomSettings.Font.Header.TitleSize and mTitleTextFontSize from CustomSettings.Font.Header.TitleLabelSize. The names do not match, so the two values are swapped. Whenever the two settings differ, the label and the text in the header come out at the wrong sizes. The status size is already mapped correctly from StatusSize, and the slide title height ratio of 0.05f is unrelated to this.

The fix is to point each field at the setting with the matching name. Swapping the settings themselves would hide the bug in one place and break every other user of those settings. The header state for ActivityGroupDetail has the same swapped pair, so I am fixing it in the same way. Other header state classes probably copy this pattern and still need a look. A test should set two distinct values for TitleSize and TitleLabelSize and check that each field gets its matching setting.